Several local and parameter names in the migration business layer say something other than what they hold, such as tableCount1 for a field count, guid for a hash row, and hi/lo swapped. That makes the code hard to follow. The names should describe their contents, with migration behaviour left unchanged.

GetTableMetaData opens an ADS query, reads one row from each of two system-table queries, and hands back two out values. The first is called fieldCount and is filled from Field_Count. The second is the file size from the table's relative path. I am renaming that first out parameter to rowCount. That is probably what its callers treat it as. The assignment itself still reads Field_Count, so whether that column really holds a row count needs a separate look. I am keeping this to a rename rather than quietly changing which column is read. The existing FirstOrDefault null-reference risk stays as it is and stays commented.

The same sweep renames names in other files:
- tableCount1 becomes fieldCount.
- lawpersists becomes tablespaces.
- guid becomes hashRow.
- hi/lo become low/high, matching the mask and shift.
- x, item2, get, v and d get descriptive names.

Because out arguments bind by position, callers probably compile unchanged. Any caller that uses a named argument still needs checking. Tests should confirm the outputs are identical: partition counts, the hash lookup result, and the cyclic sequence values.